The public plan management screen's "Export" is not covered by any test. A search by plan finds a stored plan, but nothing checks that exporting that search returns a file with the plans found. The test should cover it, so that a broken export is caught rather than shipped.

The test ThePlanSearchFindsAStoredPlan opens the public management screen and searches by "Purchased" for the year and entity of a plan held in the App backend. It then asserts that the grid contains grdGridAPP, "Hospital Sao Joao", and the row link to AnnualPurchasingPlanEditPublic/View with the plan's id. It stops there, so the export path is untested. I extend the same test rather than add a new one, because the export works on the search state kept under the same __ModelKey, and that state already exists at this point.

I post ExportSearch with the key. The answer probably does not carry the file itself, only script that points at RetrieveFile.aspx. So I pull that URL out with a regex stopping at a quote, fetch it with a WebClient, and check that the content contains "Hospital Sao Joao,2026,". That pins down the entity and year columns in the exported rows. The test comment needs a clause about Export. If the regex finds nothing, the download fails, which is acceptable for a test.